When a new voucher or promotion is saved, the branch-movement journal entry it writes does not point at the record that was saved. The sync batch that reads those movements looks up each entity by the id stored on the movement, so it cannot find the new voucher or promotion. Each movement should carry the id the voucher or promotion actually received when it was saved, so the batch can find it. There should also be a test that saves one of each and checks that the day's branch movements name exactly those two ids.

Both ValeModelo.guardar and PromocionModelo.guardar pass the value returned by the repository's entityAdd or entityUpdate to MovimientoSucursalModelo.registrar as the entity id. A save of a new voucher in this setup returns 1, which is probably a count of affected rows rather than the new key. So every new voucher and promotion gets journaled under that number instead of its own id. The comment in frmPagar that builds the voucher's movement before saving also says the movement takes the id as it was before saving. The id really is still 0 at that point, so that form cannot fix the problem itself.

I will keep the return value of guardar as it is, since callers test it. For the journal, I will pass the entity's own id field after the save, vale.idVale or promocion.idPromocion, but only when the save reported success, and 0 otherwise. This probably relies on the repository filling in idVale or idPromocion on insert, which I need to confirm. The other option is to change what entityAdd returns. That would ripple into every caller that compares the result to a row count, so I am not taking it. For updates, the id field is already set, so the same expression works. The promotion path can also return 0 when it refuses a duplicate, and then the journal should not claim an entity. I will also update the frmPagar comment so it no longer describes the old behaviour.

The test prepares the vale, promocion and secuencia tables and saves one of each with a movement. It asserts that each save returns 1. It then lists today's SUCURSAL movements, using the yyMMdd date as a number, and compares the sorted idEntidad values with the sorted saved ids. The journal ids carry hundredths of a second, so two saves in the same hundredth could collide. I will wait briefly between the two saves to keep the test from being flaky.